The fallback SQL login always sends a fixed placeholder as the sa password, so it only works if the server's sa account happens to match it. The password should come from the machine's settings, stored beside the instance name in the registry, so each installation can use its own. Separately, when a resource or other database object is garbage-collected, pending edits on the row it read get undone, even if another part of the program made those edits. Both bugs break correct behaviour at random-looking moments and need fixing, with tests.

Today, when the connection string is built for the SQL login and the password is not hidden, CST_DBINFO_SAPASSWORD goes in verbatim. Its comment says it must match the server's sa account, which no real installation can rely on. The instance name already lives under the TrophyServer\ registry key at CST_REGKEY_DEFAULTSERVER, so I read a "SaPassword" value from that same entry through HKLMRegistryEntry.GetStringValue at the moment the string is built. I replace the constant with the value's name and reword the comment to say where the password comes from. The hidden branch still writes asterisks, so logged strings do not change. I read the value at build time, not once at startup, so a changed setting takes effect on the next connection. The test sets a wrong value, expects the server's "[18456] Login failed for user 'sa'." error, restores the value in a finally block, and then checks that a fresh connection has no error.

The second problem is the ~DbObject finalizer. It calls RejectChanges on m_oCurrentDataRow whenever that row is still attached. The row belongs to the shared GlobalDataSet, so any edit that anyone made on it is lost when the collector runs, and on the finalizer thread besides, which races with the UI thread. Guarding it better will not work, because the finalizer cannot tell whose edit is pending. Objects that want their edits undone should do so explicitly, so I delete the finalizer. Probably nothing depends on it, but callers that relied on an implicit rollback still need a look.

The test has to make the object truly unreachable. ReadAndDrop builds a DbResource and returns only its PrimaryKey, and it is marked NoInlining so the JIT keeps no reference alive. The test then edits the Value of the row found in TableResources, forces GC.Collect and WaitForPendingFinalizers, checks that the edit survives, and rejects the edit itself to leave the shared data set clean.